The fade to black at the end of the start cutscene fires too early. Its timing is counted from Start rather than from when the cutscene begins after its startup delay. It should begin animtionFinishTime before the cutscene actually ends, so the intro is not cut short.

In Start, the cutscene is scheduled with Invoke("AnimationStart", animtionTime). AnimationOver, however, is invoked at timeEnd - animtionFinishTime, and Invoke delays count from the moment Start runs. That means the black fade ignores the startup delay. With animtionTime 1, a length of 20 and a finish time of 2, the fade starts at 18 seconds. The cutscene only ends at 21, so the last stretch gets cut. The fix is to offset the AnimationOver delay by animtionTime. I considered scheduling AnimationOver from inside AnimationStart instead, which would also tie the two together. Adding the offset keeps both invokes in one place and changes nothing else. If animtionTime is 0, the behaviour is the same as before.

The comment also needs rewriting, since it currently describes the wrong timing: with those numbers, the fade now starts at 19 seconds. The intro test has to move by one second to match. Its first checkpoint run becomes 18 seconds instead of 17. It should still find alpha mid-fade and _over not yet raised, and then see the over event shortly after.